When a player has unlocked all stages (stageenables of 12), the stage picker's back button is drawn greyed out and does nothing, so the player is stuck on the picker. The locked-stage buttons should still appear disabled, but back must always stay usable.

In the stage picker, each stage block sets GUI.enabled to false when stageenables is past its threshold and draws a lock button. The blocks before stage 11 end by setting GUI.enabled back to true, but the stage 11 block does not. With stageenables at 12, the stage 11 block leaves GUI.enabled false, and the back button drawn right after it inherits that state. The back button then renders disabled and ignores clicks. The existing comment even says this stays harmless only while nothing disables it there, and a value above 11 does exactly that.

The fix is to reset GUI.enabled to true right after the stage 11 block, the same as the blocks above it. I could instead force enabled just before the back button, but matching the pattern keeps every block self-contained. I also need to reword the comment. A test should open the picker with 12, confirm that the STG2 and STG11 lock styles are drawn disabled, then click back and assert that stageselection becomes false.